Money amounts in the new RTF and report outputs need to print in Hungarian style: a decimal comma, thousands grouped with spaces, and optionally right-aligned to a fixed width. Today every caller formats by hand. This is needed for both plain and nullable decimals, and a null should show as zero.

The extensions class `MyExtensions` in namespace `Ber` holds general string helpers, such as taking the first at most n characters. It has nothing for decimals. The new report code fills template fields with text, so amounts need a single, consistent Hungarian rendering. I'll make the class `partial` and add the decimal helpers in a separate `Ber` block, the same way `Segedeszkoz` is being split. That keeps the new group apart without touching the existing methods.

Relying on the current culture would depend on machine settings. So I build an explicit `NumberFormatInfo` with a "," decimal separator, a " " group separator and "-" as the negative sign. I choose "N" or "F" with the requested number of decimals, depending on whether grouping is wanted. Then `PadLeft(szelesseg)` aligns the result, and the default width of 0 means no padding. The nullable overload maps null to 0 rather than an empty string. Tests should cover:
- 1234567.5 with 2 decimals giving "1 234 567,50"
- the ungrouped form
- a negative value
- a null input
- padding
- rounding when decimals is 0